When a header cell is clicked without moving, or is dropped outside the header row, the drag state stays behind and the cell remains selected for dragging. Clear that state in those cases so the next drag starts fresh. The one exception is a drop on the group panel, which should still receive the cell.

On mouse-up the handler works out draggingDestinationIndex with GetCurrentIndex. It returns early when the index is negative, meaning outside the header row, or equal to draggedCellIndex, which amounts to a click. Both early returns leave selectedItems and originalSender as they were. A stale selected cell and sender are probably what cause the next click or drag to act on the old cell. The reorder path below only runs for a real move, so it never reaches these cases.

I'll merge the two early exits into one branch. That branch clears selectedItems and nulls originalSender before returning. The group panel needs care, because a drop there also yields a negative index. The panel probably takes the dragged cell from selectedItems, so I keep selectedItems intact when GridViewGroupPanel exists and IsMouseOverTarget reports the pointer over it. Tests should cover three cases: a plain click clears the selection, a drop elsewhere outside the row clears it, and a drop on the group panel still groups by that column.